The Layouts tab's vehicle-type picker shows no names for a fleet's vehicle types. The types downloaded into the local SQLite store have no type or structure name, because those names are not kept in the fleet vehicle type table. Both fleet vehicle type queries should return each type with its name and chassis/structure name filled in. The names should match what the fleet vehicle details page shows, so users can tell the types apart and edit them.

GetFleetVehicleTypesAsync and GetAllFleetVehicleTypesAsync return rows straight from the FleetVehicleType table, filtered by FleetId. The first also leaves out soft-deleted types, and both are ordered by NoOfUnit descending. VehicleTypeName and VehicleStructureName are not columns in that table, so they always come back empty, and the picker has nothing to show. The names are in the master download's vehicle type / layout mapping view. FleetVehicleDetailsPage already takes VehicleType and Chassis from the row whose VehicleTypeNewId and VehicleLayoutId match.

I'll put that lookup in one small populator that takes the connection and fills in the list after the query runs, and call it from both methods. That is simpler than copying a join into each method. It needs to create the mapping table if it is missing, and it reads the mapping table once for the whole list. A type with no matching row keeps empty names and is not dropped. Filtering and order stay exactly as they are. With names present, the register-vehicle test can be switched back on and an edit-vehicle-type test added: open type 1 from the Layouts tab, save a new unit count, and check that the server and SQLite both hold it.